The sensor serial display goes wrong when the bound value is already a non-empty serial string. Only empty strings and slave-state objects are handled. Such strings should appear unchanged. Separately, the enum-to-text conversion should not crash when a value has no matching field.

Today SensorSerialConverter casts the value to string. An empty or null string returns "none". A non-empty string passes the check and drops out of the try block into the slave-state checks, which probably expect a T_SlaveStat and mishandle a plain string. The fix is to return the value as soon as the string cast succeeds and the string is not empty. I keep the existing cast-and-catch flow rather than switching to a type test, so sensor objects still reach the state checks unchanged. I also update the summary comment. A test should assert that Convert("S3") gives "S3", and that the existing 4711, unknown and none cases still hold.

Earlier in the file, the attributes are read from fieldInfo with no null check. Reflection probably yields null for a value without a named field, such as a combined or undefined enum value, and the call then throws. Using a null-conditional call that falls back to an empty array sends that case into the existing no-attributes branch.